Two bugs need fixing. A bot player can currently unlock the special achievement, since it is granted whenever any current player, human or bot, completes the special route. Also, once a game has ended, quitting from the game-over screen still writes a save file for the finished game. The achievement should go only to human players, and a finished game should not be saved again.

Right now, after the special objective card is built, the manager runs a DijkstraResolution for this.CurrentPlayer. It unlocks MapDataManager.Instance.DataAchievementSpecial whenever the solution is non-null and non-empty, and it never checks whether that player is a bot. So a bot's turn can grant the human an achievement they did not earn. The fix I want is to also require !this.CurrentPlayer.IsBot in that condition. I'm leaving the computation itself alone, because it may feed other logic further down.

SaveGame only skips saving in the tutorial. When the game ends, something like a quit handler probably still calls it and writes a save for a game that is already over. I'll add this.State != GameState.GameOver next to the tutorial check, so the session time update and the write are skipped. Other callers of SaveGame still need a look. The test should quit on the game-over screen and assert that no save file exists.